Changing a budget item's period (weekly to monthly, say) keeps each amount as it was, so 150 a week becomes 150 a month and the item's yearly total silently changes. Amounts should be converted so the yearly total stays the same. Once-only amounts should stay as they are.

Today, the period change only sets Periodicity and nPeriods on each ScheduleDetailRow in Details, inside the EnableChildForms(false) guard. Amount is never touched, so the money the item represents per year shifts with the period. To fix this, I'll rescale each recurring amount. I multiply it by its schedule's current nPeriodsPerYear and by the new nPeriods, then divide by BudDS.Period_nPeriodsPerYear for the chosen Periodicity. That turns 150 weekly into 650 monthly. Rows whose ScheduleRow is OnceOnly keep their amount.

The parts of one budget item follow each other. Setting the periodicity on one detail probably changes what the next one's ScheduleRow reports. So if I computed inside the loop, later parts would be scaled from an already-changed rate. I'll work out all the new amounts first, before any period changes, then assign each one by its position in Details. A test should check that 150 weekly becomes 650 monthly, that every part of a multi-part item gets the same factor, and that once-only rows don't change.